The table adapter in the customers dataset carries a lot of redundant casts and throwaway temporaries. The Connection setter casts each command to SqlCommand even where the collection's element type probably already exposes Connection. Fill stores its result in a local only to return it. Insert wraps parameter values in casts to object, string or decimal that change nothing. This clutter makes the adapter harder to read and review. I want it tidied so the code reads plainly, with no change to behaviour, signatures or attributes.

Right now the Connection setter loops over CommandCollection and, for each non-null entry, casts it to System.Data.SqlClient.SqlCommand before assigning Connection. Fill clears the table when ClearBeforeFill is true, puts the result of Adapter.Fill into a returnValue local, and returns it. Insert sets InsertCommand.Parameters[0] through [2] from ProductID, Description and UnitPrice, or from DBNull.Value when the value is missing, and most of those assignments carry casts. None of this is wrong. It is just noise.

The casts in Insert can go with no risk. Parameter Value is typed object, so ProductID and Description already convert implicitly, and casting DBNull.Value to object adds nothing. UnitPrice.Value is already a decimal, so boxing it directly gives the same boxed decimal. The third parameter's null branch already assigns DBNull.Value with no cast, so the other branches will match it. Fill can return Adapter.Fill directly. The Connection cast is the one that needs care. Dropping it only compiles if CommandCollection's element type exposes a Connection property that accepts the value's type. I still need to check how CommandCollection is declared. If its elements are SqlCommand, the cast is redundant. If they are IDbCommand, assigning a SqlConnection still works through the interface. If they are a base type, the cast must stay. I am not changing the null check or the loop bounds.

Nothing outside this file should be affected, since no public members change. A test should fill a table, with and without ClearBeforeFill, and check the returned row count. It should insert rows with each argument null and non-null and confirm DBNull reaches the database where expected. It should also set Connection and confirm every non-null command picks it up.